The app reads total physical memory through the MemoryInfoNative native component. We want to stop depending on that component and get the same byte count from the platform's own system diagnostics API. The low-memory device check and the RAM getter must keep working unchanged.

Both memory reads call MemoryInfoNative.MemoryInfo.Current.TotalPhys. One casts the result to int inside a try/catch. The other caches it as a long in ramDevice, which acts as a "not read yet" flag while zero. That value then feeds the 600,000,000-byte low-memory cutoff. I am replacing the native source with SystemDiagnosticInfo.GetForCurrentSystem().MemoryUsage.GetReport().TotalPhysicalSizeInBytes. It is also a byte count, so the casts and the cutoff keep their meaning. TotalPhysicalSizeInBytes is unsigned, so the explicit casts to int and long stay. The int path still wraps at 2^31 bytes, as its comment warns. I note that as separate follow-up work. I use the fully qualified name instead of a new using directive, because imports are probably shifting elsewhere.

Something similar happens in another class. Its FileAttributes property has to be written as Windows.Storage.FileAttributes, probably to avoid a clash with System.IO's type of the same name. Other files that name FileAttributes still need a look. So do the comments that mention TotalPhys and a "native query", since they will be out of date. A test should check that the cached value is nonzero after the first read. It should also check that the cutoff comparison gives the same result as before for values on each side of 600,000,000.